The physics tests check the top-bar hover behaviour only on a hand-assembled NavWidgetPhysics inside the timers-and-choice test, and they drive it with taps rather than pointer enter and exit. That says little about the real physics knowledge point. I want a test that opens an actual physics point (book 1005, point 10041) for a buyer. Hovering the top edge should show the bar, and leaving should put it back at its resting height. The sports test makes the same hover check, so both should share it.

Today TimersChoiceAndHoverRules ends by building a NavWidgetPhysics with Fill. It adds UIButtonHoverEventPhysics to bare "TopHide" and "TopBg" objects and taps each one. It then asserts the top widget's y is -40 for TopHide and 100 for TopBg. A tap is not the same as the pointer entering and leaving. The widget is also assembled by hand, so the test never shows that the loaded physics point wires its nav bar correctly. I'll drop that block, rename the test to TimersAndChoiceRules, and leave the timer and choice checks as they are.

The sports test already drives a loaded NavWidget properly. It sends pointerEnter to TopHide and expects the bar at (0, -40, 0). Then it sends pointerExit from topWidget/TopBg and expects it back at its rest position. Copying that into the physics tests would duplicate it, so I'm moving it into EngineTest as HoverTopBar(nav, restY). Sports then calls it with rest 60. EngineTest will need UnityEngine.EventSystems for that. The rest height differs per widget, which is why restY is a parameter while -40 stays fixed.

The new physics test starts PlayerHost with a buyer token, waits, and sends StartLoading GetCurrBookID 1005 and OpenKPoint 10041. It waits until the window's NavWidget/TopHide exists before hovering, because loading is asynchronous. Then it checks the bar shows on hover and rests at y 100 on leave. The 100 comes from the old hand-built assertion, so I should confirm it matches the real prefab. The W prefix presumably points at the physics window path and still needs a look.